When a VPN connect happens after service credentials have been set and later reset, it does not wait for new credentials. It fails at once with an InvalidOperationException. Later connects should wait for fresh credentials, the same way the first connect does.

The connect path checks `_serviceCredentials.HasValue`. If no credentials are present, it lazily creates a `TaskCompletionSource<Void>` in `_waitingForServiceCredentials` so that concurrent callers share one waiter, and then it awaits that waiter. The waiter is only created when the field is null. Once it has been completed by credentials arriving, it stays in place. A later connect after the credentials are reset therefore awaits an already-completed task, falls straight through, finds no credentials and throws. The existing comment even describes this situation.

The fix is to also replace the waiter when its task has completed. Callers that are still pending keep sharing the same live waiter, and a new round of waiting starts only after the old one has finished. I prefer this over nulling the field wherever credentials get set or reset, because it keeps the logic in one place. That other code still needs a check to confirm it completes the current waiter. The throw stays, because credentials can be reset again between completion and resumption, so I rewrite the comment to say that.

A test should set credentials, reset them, call connect, and confirm that it waits and then succeeds once credentials are set again. A second test should confirm that concurrent callers still share one waiter.